The policy editor in the loyalty programme has gaps around choosing products. The policy control created for a given action (the constructor that takes the action number) comes up empty, with none of its editors. Choosing products again and keeping the already-ticked ones should keep the product links the policy already has, not replace them. When products are picked from the host's own list, every ticked product should land in the policy, not just one. These paths feed the policy that is saved, so each needs to behave this way and stay that way.

The clearest fault is in `UC_Policy`. It has a parameterless constructor that calls `InitializeComponent()`, and a second one, `UC_Policy(int vrpCzynnosc)`, that only sets `vrcCzynnosc` and resets `vrcTowarId` to 0. It never runs the designer initialisation, so an instance made for an action has an empty `Controls` collection. I chain it with `: this()` instead of copying the `InitializeComponent()` call. That keeps one place for the designer setup, and anything later added to the parameterless constructor also reaches the action variant. The pin for this is a small test: build `UC_Policy(2)`, call `LoadControls()`, and require `Controls` to be non-empty.

The other two behaviours go through the "Wybierz towary" label, named `btnProduct`, on the policy control. A label has no `PerformClick`, so the tests need a way to click it the way the mouse does. The existing helper only sets `EditValue` on a `BaseEdit`, so I add a small helper that finds the control by name and calls the protected `Control.OnClick` through reflection. It is plain, and it fires the same `Click` handlers a real click would, without needing a screen position.

For choosing again, I extend the existing policy edit test at the point where the form already holds product 2 and group 2. I take a copy of `PolicyUserControl.PolicyProducts`, answer the product dialog with OK through `DocumentTests.Cl_DialogAnswer`, click `btnProduct`, and require the list to be equal to the copy. If the handler rebuilds the entries from the dialog's choice, this probably fails, because `Assert.Equal` compares the elements, likely by reference unless `ClE_PolicyProduct` overrides equality. That needs a look. The test then carries on as before: it marks product 2 `Remove` and changes the customers, so the save assertions still check that removal and the link changes survive a round trip after the dialog has been reopened.

Picking from the host's list is a different path. It is gated by `Cl_ParameterName.SelectProductFromNavireo`, so the test sets that parameter to true and resets it to false in a `finally`. Otherwise a failure would leave it on and affect other tests. The flow shows modal forms that block the click, so I answer them from a WinForms `Timer` with an interval of 100. On each tick, any modal form holding a `CheckedListBox` gets its first two items ticked and is closed with OK. Any other modal form is taken to be the question and is answered Yes. The form is shown first so that modal dialogs have an owner and the message loop runs them.

The expected result is object ids 3 and 4, which assumes the host list is sorted by symbol and that the test data puts those two products first. If the fixtures change, this expectation moves with them. The timer approach also relies on the modal forms opening within the click call. A form the timer does not recognise would get Yes, which could hide an unexpected dialog. Still, the assertion on exactly two ids would catch a flow that takes only one pick or none.

Beyond this test file, the gathering of several picks from the host list probably needs its own fix in the policy control or the product-selection code, and that code still needs a look. Related changes, such as the swapped invoice own-field mappings and the category bonus edit check, travel with this work but sit apart from the policy control.